The first tap that dismisses the frozen level intro also fires a shot, spending ammo before play starts. Fired bullets also never leave the scene. They pile up as stray objects. The intro tap should only start the level, and each bullet should be fully removed a few seconds after firing.

In `Update`, the shot fires whenever `GetMouseButtonDown(0)` is true, `isreleased` is false and `countnum` is 0. Nothing checks whether the game is still paused behind the intro, so the dismissing tap fires too. The level intro probably freezes time by setting `Time.timeScale` to 0. Gating on `Time.timeScale > 0` is simpler than having `Gun` find and query the intro panel. It still depends on the dismissal not restoring the time scale before `Gun` runs in that same frame, so the script execution order and where the scale is reset still need a look. The intro script also needs its own click handling limited to while `info` is active, so later taps don't keep hitting it.

The bullet leak comes from `Destroy(thisbullet, 6f)`. Here `thisbullet` is the Rigidbody, so only that component is removed and the GameObject stays. Destroying `thisbullet.gameObject` removes the whole bullet. A test should check that the intro tap leaves `ammoAmount` unchanged and that no bullet objects remain after 6 seconds.